In this test class the listener callbacks (level prepared, level complete, solvability result, hint results) are public methods. That makes them look like part of the test fixture's own surface. They should be reachable only through the listener interfaces they serve. Then the class reads like the newer test classes, and nothing can call them by accident.

This test class implements ILevelGeneratorListener and ISolveUtilListener. Its four callbacks are declared as ordinary public methods: OnLevelGenerationPrepared, OnLevelGenerationComplete, OnReceiveSolvabilityResult and OnReceiveHintResults. They only record state into m_levelPrepared and m_solvable, or do nothing. The tests then assert on those fields. As public members they add to the class's own surface. That matters a bit for an xUnit class, because xUnit scans public methods. The new ItemsHintTests class already implements IPurchaseListener explicitly, so I am matching that style.

I am making each method an explicit interface implementation. Each one is qualified with the interface it belongs to, and the public modifier goes away. The bodies stay the same. Anything in this file that calls these methods directly would now need an interface cast. Such calls probably go through the generator or the solver via the interface anyway, but I should check. The existing assertions, such as the comparison of solvable with m_solvable, are the test that must keep passing.